Financing and settlement forms build their request packages with `insertXmlNode`, but they name the insert mode in several different ways. This file uses `IMT_NEW`, and other forms use `InsertLast`, `Append` or `ctAppend`. That makes the package-building code hard to read and keeps old enum spellings and stray `using` lines alive across modules.

I want every form to call the one mode in `OperClass.InsertModeType` that adds a new node even when a node with that name already exists. The packages sent for the repayment, query and trial-calculation transactions must stay exactly as they are.

This form builds three packages with `insertXmlNode`, and each call currently passes `InsertModeType.IMT_NEW`.

- **Repayment package (CFRT36).** `T1` updates the debit province and currency. It then inserts `_CMP_DBACCNO` with `DbAcctNo`, which is the account number without its province part.
- **Query package.** This one updates the transcode and inserts `_CMP_DBACCNO` with the combined account `sAcct`. It then updates `_CMP_CRCUR`.
- **Trial calculation (CFRT28).** `TtryCalRate` inserts the credit account and province from `ResultData` for the selected row. It also inserts the start date as `yyyyMMdd`, the amount formatted `F2`, and the dictionary key of `cmbType` as `_CMP_CONFLAG`.

`IMT_NEW` is one of several spellings of the same intent across the project. The sibling forms use `InsertLast`, `Append` and `ctAppend`, and some of them also carry `using` lines like `CLPubXml` or `PubControl.Table`. Those imports probably exist only because of where the older names lived. All of these mean the same thing: add a fresh node to the package. The plan is to standardise on the single `OperClass.InsertModeType` member that permits a duplicate-named node, and to use it everywhere.

I am keeping `insertXmlNode` rather than switching these fields to `updateXmlNode`, even though the code already mixes the two. Update replaces a node that the base package supplies, while insert adds one. Changing which method a field uses could silently drop or add a field in the outgoing package, and that is a behaviour change this cleanup must not make. The only thing that should change is the name of the mode.

The edge cases are about duplicates.

- In the repayment path, `_CMP_DBACCNO` is inserted right after related fields are updated. If the base package already carries that node, the mode that allows duplicates will produce two of them. I need to confirm that the new member behaves exactly as `IMT_NEW` did, or the account number the host reads could change.
- `TtryCalRate` may be built more than once if the user re-runs the trial calculation. I still need to check whether `MakePackage` starts from a clean package each time, so that repeated inserts do not pile up.

Beyond this file, every other form that uses the old members has to move to the same name. Any `using` lines that existed only for the old enum can then go. Once no caller remains, the old enum members themselves can probably be retired, but that is a separate step to take after a full search.

A test should build each of the three packages and check the following:

- The node set and the node order are the same as before.
- There is exactly one `_CMP_DBACCNO` in the repayment and query packages.
- The trial-calculation values keep their formats: `F2` for the amount, `yyyyMMdd` for the date, and the dictionary key rather than the display text for `cmbType`.
- Building `TtryCalRate` twice does not duplicate its nodes.